Chart code refers to the Y-axis coordinate type by several different member names: Regular, Price, OriginalValue, PercentChange, Percentage and Value. These do not match one set of enum members, so the code does not build cleanly. Every caller should use the enum's actual members, so that price labels, crosshair sliders and axis sizing still format plain prices correctly.

In this renderer, DrawPriceSliderRight has a default coordinate type of YAxisCoordinateType.Regular. The left-axis slider also passes Regular explicitly when it calls GetPriceFormattedText, following a comment that says the left axis always formats plain prices. Elsewhere, FormatPrice defaults to OriginalValue and compares against PercentChange. Other call sites use Price and Percentage, and CandleDrawingControl uses Value. Across the related files, the names being settled on are Ordinary, Percent and Logarithmic. So here I replace Regular with Ordinary in both places and leave the behaviour unchanged: the left axis keeps showing raw prices.

Other places need the same rename: FormatPrice's default and its percent check, the axis-width measuring code, the price-line labels, and the Price comparisons in CandleDrawingControl. Its base-price check also used Value, which means the logarithmic type. The doc comment above it still needs a look, since the method also returns a base price for Percent. A test should check two things. First, the left slider text equals plain FormatPrice output even when the right axis is Percent. Second, the right slider shows percentage text only when the base price is finite and non-zero.